The UI test helper that waits for a window has two problems. An exception thrown inside the action escapes from a WinForms timer tick instead of failing the test that set it up. A wait that never fires keeps ticking after its test ends, so it can act on a window that belongs to a later test. Any failure in an action, and any window that never appears, should fail the test that asked for it. No leftover wait should outlive its test.

Today `Ui.When` starts a 50 ms WinForms timer. On each tick it looks for a visible form that matches. If it finds one, it runs `act` on it. If the 20-second deadline passes with no match, it closes the open modal forms so the blocked test moves on. Nothing records that a failure happened. An exception from `act` is thrown inside a timer tick on the message loop, not into the xunit method, so at best it surfaces in the wrong place. Also, a test can finish before its window ever shows, for example when a code path never opens that dialog. Its timer is still alive and may later catch a `ViewImage` or message box opened by the next test.

My plan is to keep a static list of pending timers and a single stored exception. When a timer fires, it removes itself from the list. A missing window becomes a `TimeoutException`, so the timeout and an `act` failure share one catch. That catch keeps the first error and closes the modal forms, as the timeout branch does now. A new `Forget` disposes whatever is still waiting, clears the list, and rethrows the stored error. The test base's teardown calls it after closing the forms and stopping the server. Keeping only the first error matters, because a failure that closes a dialog often causes more failures after it.

Some things still need a look. Rethrowing from teardown (probably `Dispose`) should make xunit blame the right test. The rethrow should also leave the state clean for the next test. Tests should pin down three things: an assertion inside `act` fails its own test, a missing window fails after the timeout, and a wait left over from one test does not fire in the next.